The supervisor password for the print actions in this form is written into the code, as it is in several other forms. Changing it means rebuilding and redeploying. Each site should be able to set these passwords in the application configuration instead.

In this form, two places compare frmPassword.Password to a fixed supervisor literal after the dialog returns OK. A wrong entry shows "Contraseña incorrecta." and returns, and per the comment, a cancelled dialog also returns before any print window opens. Because the value lives in source, every copy of the program shares it, and changing it requires a new build. Other forms use the same supervisor literal, and some use different ones such as operator, admin or engineering passwords. I plan to read each value from ConfigurationManager.AppSettings under its own key. This one uses "SupervisorPassword". I am not collapsing everything into one shared constant or helper, because that would still need a rebuild and would blur which role each password covers.

If the key is missing from the config, AppSettings returns null. A typed password is never equal to null, so every entry is rejected and the print window never opens. Deployments must add the key. The project probably also needs a reference to System.Configuration, which I still have to check. Tests should cover three cases: a configured value lets printing proceed, a mismatch shows the error and opens nothing, and a missing key rejects every entry.